The unit organization screen's tests cover the discharge flow but say nothing about remodeling, promotion (rank-up) or purgation (awakening). These flows each open a selection or cost popup, ask for confirmation, send a request to the server and show a result popup, and any of those steps could break without anyone noticing. We want end-to-end coverage for all three: the popups show the right material, costs and card images, the confirm sends the right character IDs, and the result popup reflects the server's reply. The cost checks also need the player's fuel, ammo and steel to be set before the screen opens.

The fixture in this test class starts a TestGame on the title view, waits for "titlebackground", loads the UnitOrganizationView scene and waits for "Lv.11". The existing tests use helpers like ToUnitList, ToDetail, Click, WaitFor and Sent. The discharge test already runs a full path, from the check popup to the OrganizationCharaDischargeDo payload to the fuel value on the result popup. Remodeling, promotion and purgation have no test at all.

The promotion and purgation popups compare needed materials with what the player owns. The home screen normally fills those amounts from HomeInfo, and the fixture skips the home screen by loading the organization scene straight away. So MainFunction's PlayerFuel, PlayerAmmo and PlayerSteel are probably never set, and the popups may not be able to check affordability. I'll set all three to "500" on the MainFunction singleton in the fixture, after the title background appears and before the scene loads. That keeps the setup in one place rather than in every test, and it should not affect the discharge test, because that test reads the result's fuel value from the server response.

I'll write one test method with three separate `using (var g = Open())` blocks. Each flow starts from a fresh game, so whatever one flow sends or changes can't leak into the next. Separate [Fact] methods would also work, but the three flows share the same ToUnitList/ToDetail entry and read naturally as one scenario about enhancement actions.

For remodeling, I open ミナ's detail and click btnRemodeling. I wait until リン appears at unit3 in the list, then select her and assert she shows up in material1 of sourceArea. After confirming, the check popup should list "リン Lv.17", and OrganizationCharaCustomDo should carry ucid 1001 with cids "1005" as a string. That string form is what I expect the endpoint to take, and the test fixes it. For promotion, I check that needFuelStr shows "200" and that the after-card is c_101_card_03. The send should include ucid 1001 to OrganizationCharaRankupDo, and the result card should be that same image. For purgation on ユイ, I wait for needItemStr "1 (所持数 1)", confirm, expect ucid 1002 in OrganizationCharaPurgationDo, and expect c_102e_card_02 on the done popup. These values must match the canned server responses the harness uses, which I still need to check.

Popups animate in, so I add small Frames waits before each click in a popup to avoid clicking a button before it is active. I also wait on visible text rather than counting frames wherever I can. Together these checks cover what each popup shows, what each confirm sends, and what each result shows.